The simple repeater in the InShop modules gets its alternating rows backwards. The first item, third item and so on use the alternating item template, when the first item should use the normal template and the second item should be the first alternate. This breaks striped layouts and should match the usual repeater convention.

The repeater builds items in two loops, one indexed by i and one by itemId. Each item is created as a SimpleRepeaterItem with a one-based number (index + 1). The alternating template is chosen when the zero-based index is even. That means index 0, which is item 1, takes the alternating template, and the pattern is shifted by one. The fix is to test for an odd zero-based index (index % 2 == 1). Then items 2, 4 and so on use the alternate, and the first row uses the plain item template. I could instead test the one-based number for evenness, but changing the remainder check in both loops is the smallest edit and keeps the two loops alike.

If alternatingItemTemplate is null, every item still falls back to the normal path, and the null guard stays in place. A list with a single item now gets only the normal template. I should look for markup or CSS that was written around the inverted striping and probably adjust it. A test should render three items and check that only the middle one uses the alternating template. It should do this for both loops.